Two status-lookup methods in the engine keep a running int under unclear names. In the first it is "IntGrowthWisolusFactor". In GetPlayerStatus it is "growthWisolusFactor". Neither name says what the variable holds: a status value, read from the status or consumption store, plus the attack or defense base for "atk" and "def". That makes the branching harder to read and review. Give the variable a clear, consistent name in both methods. Every returned string must stay exactly as it is today. This is a readability cleanup with no change in behavior.

Both methods do similar things. In the first, when CastStatusParamInfo.Consumption and isConsumption are both true, the value comes from inHero.battleStatusData.consumptionStatusValue by guId. Otherwise it comes from inHero.GetStatus(gameSettings, Key), and AttackBase or DefenseBase is added when Key is "atk" or "def". In GetPlayerStatus, under growthFactor, a matching statusParamInfo.Index reads hero.statusValue and adds attackBase or defenseBase by the same key check. A non-matching index reads hero.consumptionStatusValue with nothing added. The local variable carries the odd word "Wisolus", which I can't tie to any concept in the code. The first method also has a type-prefixed capitalised form that doesn't fit normal C# local naming.

I'll rename the local in both methods to the same name, growthFactorValue. It matches the growthFactor flag that gates the second block, and it says the variable holds the resulting value. I considered a more specific name like statusValue, but it would read confusingly next to hero.statusValue and consumptionStatusValue. The two locals sit in separate methods, so the shared name causes no collision. Other files are getting the same kind of cleanup (tmp to oldGuid, list1 to cubeTextures), so this fits the wider tidy-up.

Nothing else should change. The branch conditions, the "atk"/"def" switch literals, the default case and the ToString() return all stay as they are. The existing Japanese comments about the hard-coded item keys stay untouched. Both variables are locals, so no callers or serialized names are affected. I should still search the project for any reflection or string reference to either name, though that seems unlikely for locals.

A test should pin the returned strings, which must be identical before and after. For the first method, cover the consumption path, a plain key, and "atk" and "def" to confirm the base is still added. For GetPlayerStatus with growthFactor true, cover a matching index with "atk", "def" and another key, plus a non-matching index read from consumptionStatusValue. If snapshot comparisons of status displays already exist, running them should be enough to show the behavior is unchanged.